The CustomProgressBar control keeps its four text elements in fields named _label1, _value1, _label2 and _value2. Those names say nothing about what each element shows, so anyone reading the property subscriptions has to trace back through the constructor to learn that the first pair is the ring and the second is the chainage. This makes the control easy to misread and easy to wire wrongly when it is edited. The fields should be named for what they display. The control's behaviour, layout and public properties must not change at all.

Right now the constructor builds four TextBlocks. _label1 starts with the text "Current Ring" and _label2 with "Current Chainage". _value1 and _value2 start empty. All four go into _textGrid: the labels sit in column 0 and the values in column 1, with the ring pair in row 0 and the chainage pair in row 1. Further down, observers on RingLabelTextProperty, RingTextProperty, ChainageLabelTextProperty and ChainageTextProperty push their values into these fields, and the TextColor, FontFamily and FontSize observers set all four together. Because the public properties are named by meaning but the private fields are only numbered, every subscription line needs a mental lookup. A slip such as sending RingTextProperty into _value2 would compile fine and only show up at runtime.

The fix is a pure rename to _ringLabel, _ringValue, _chainageLabel and _chainageValue, which matches the Ring/Chainage naming already used by the dependency properties. One alternative would be to keep the fields and add comments. But comments drift, and the names are what show up at every use site. Another option would be to group each pair into a small helper or an array. That would change the structure for no real gain and would be more than a readability fix calls for. A plain rename keeps the change mechanical and easy to review.

Every reference has to move with the rename. That covers the field declarations, the constructor initializers, the Grid.SetRow and Grid.SetColumn calls, the Children.Add calls, the chained assignments in the colour, font family and font size observers, and the four text subscriptions. The fields are private, so nothing outside the class can refer to them, and no code file elsewhere should need to change. I still need to check that no other member of the class uses the old names, for example a method further down after the constructor. The compiler will flag any reference I miss, which is the main safety net here.

What must not change: the row and column of each element, the 10 px right margin on the labels that gives the gap before the values, vertical centring, the initial texts, and the order in which children are added. The existing comment about the Auto column lining up both values still holds as written. The order of the chained assignments does not matter, since every element gets the same value, but I will keep it consistent anyway.

I also need to be careful about the mapping itself. _label1 becomes _ringLabel, _value1 becomes _ringValue, _label2 becomes _chainageLabel and _value2 becomes _chainageValue. Getting any pair crossed would quietly swap what the control shows.

A test, if one exists or is worth adding, should create the control, set RingLabelText, RingText, ChainageLabelText and ChainageText to distinct strings, and check that the TextBlock in row 0, column 0 shows the ring label, row 0, column 1 the ring value, row 1, column 0 the chainage label and row 1, column 1 the chainage value. It should also set TextColor, FontSize and FontFamily and confirm that all four text elements pick them up. That pins the behaviour independently of the field names.